The building loader is hard to follow because its loop variables have short, meaningless names: the outer node is `buildingsNode`, its children list is `cl`, each child is `c`, that child's list is `el`, and each entry in it is `c1`. When reading the branches for `bP`, `bTS`, `bCR`, `bAni`, `bConPos`, `bCon` and `q`, it is not obvious which level of the save document each name refers to. The names should state what each node is, so the loader can be read and maintained safely. Loading behaviour must stay exactly the same.

`LoadObject` walks the save document in three levels. It takes every element tagged "b", iterates that element's children, and for each child reads its own children. The middle level decides whether a building is spawned: only a child named "bP" parses type and tile from its InnerText and calls `SpawnBuildingWithName`. The innermost level dispatches on names such as "bTS", "bCR", "bAni", "bFBa", "bConPos", "bCon" and "q". The problem is that these levels are called `buildingsNode`, `cl`, `c`, `el` and `c1`. The names carry no hint of their role, and `c` and `c1` look almost the same even though they sit one level apart.

The names need to say what each level holds. The outer "b" element is a list of buildings, so I'll call it `buildingListNode`. Its children are `buildingNodes`, and each one is a `buildingNode`, which is the node whose name is checked against "bP". The children of a building are its data entries, so they become `dataNodes`, and each entry is a `dataNode`. The existing comments already use this language. They talk about a "bP" node, a "bPC" node's "bCon" child and the "bConPos" sibling, so the new names line up with how the code is already described.

I'm only renaming. I'm not restructuring the loop or pulling each branch into its own method. Splitting the branches out would be a reasonable later step, but it would mean threading `pos` and `buildingObject` through as shared state. That state matters here: `bConPos` overwrites `pos` so that a later `bCon` sibling can use it. Moving that around risks changing the order-dependent behaviour. A rename leaves control flow alone, and that is the point of this pass.

I have to update every use of the old names. That includes the two `Debug.Log` calls that concatenate `c1.InnerText`, the `Split` calls in each branch, and the `foreach (XmlNode q in c1)` inside the "q" branch, which iterates the data node's children directly. I'm keeping `q` as the name for the queue child, because it matches the "q" tag and is only used inside that branch. The other local names stay as they are, including `xmlInfo`, `posValue`, `currentBuilding`, `buildingObject`, `pos` and `newCon`. The comments mention node tags rather than the renamed variables, so they can stay as written.

This change is a low-risk edit because a rename that misses a spot won't compile. The old identifiers simply won't exist any more, so any leftover `c`, `c1` or `el` fails the build and can't silently bind to something else. The one thing to watch is not introducing a name that shadows a field of the class. `buildingNode` and `dataNode` should be checked against the class's members before I commit to them. I also need to keep the loop variable of the innermost `foreach` distinct from the middle one, so that the "bP" check still reads the middle level's name and not an inner entry's.

For verification, the useful test is loading the same saved document before and after the rename and comparing the result. It should produce the same buildings at the same positions, the same tree, soil, animal and flower state, the same construction objects added to `buildingConstructs`, and the same queue button counts. The two `Debug.Log` lines should print the same text. A save that mixes "bP" and "bPC" children with "bConPos"/"bCon" pairs would exercise the order-dependent `pos` handling, which is the part most easily disturbed by mixing up the levels.